The reservation form names its prompt categories and billing instruction values inconsistently across its parts. This makes the form fragile and probably stops it from building. The display text for reservation type and billing instruction should come from the same prompt category that fills the selection lists. Choosing a complimentary billing instruction should still require its access right.

In this part of frmReservation, two things happen. The billing instruction handler compares the label's Tag with AppENUMS.BillingInstructions.COMPLIMENTARY. The routine that loads an existing reservation fills the reservation type and billing instruction labels through Prompts.GetTag using AppENUMS.Prompttype members. The other partial files of the same class point at the same ideas with other names: AppENUMS.PromptCategory, AppENUMS.MainPrompts and AppENUMS.BillingInstruction. The queries that fill _dtReservationType and _dtBillingInstruction filter dbo.ST_Prompts on PromptSeparator. The label lookups need to use that same category. Otherwise a loaded reservation could show text from the wrong prompt group, or the reference may not resolve at all.

I am settling every part of the class on AppENUMS.PromptSeparator.RESERVATION_TYPE and BILLING_INSTRUCTION, and on the singular AppENUMS.BillingInstruction. The singular name is the one the new-booking default already uses. I would rather do this than add aliases for each old name, because one name per concept keeps the GetTag calls and the SQL in step. Any remaining use of the old enum names elsewhere in the project still needs a search.

A test should pin down three things. First, opening a saved reservation shows the same type and billing text that the selection lists offer. Second, a new booking shows the tentative and standard labels. Third, picking Complimentary still goes through the RESERVATION_COMPLIMENTARY access check before any amounts are zeroed.